Reading protected data through the memory cache fails for value types. When nothing is cached yet, casting the missing entry throws, and the data is never loaded from disk. A missing entry should lead to loading the file, for both value and reference types.

Right now the method reads cache[cacheKey] and casts it straight to T inside a try that catches InvalidCastException and returns false. It then decides whether to load from disk by checking protectedData == null. For a value type T, a missing entry means unboxing null to T. That throws, most likely a NullReferenceException rather than the caught InvalidCastException, so it escapes the catch. The null check is also never true for value types, so the disk-loading branch can't be reached. The root issue is that whether the entry exists is inferred from the cast result instead of from the raw cache lookup.

I'll read the cache into an object first. When it is null I assign default; otherwise I cast. The load branch then tests the raw object, not protectedData. This keeps the existing catch, so a cached value of some other type still reports failure. It also avoids constraining T to class, which would break value-type callers. A test should cover an int and a string type, each with a missing key (loads from file), a present key (returns the cached value), and a wrongly typed cached value (returns false).